The pit-crew animation scripts are cluttered with a throwaway local, `onece`, which is always set to true and then compared against a bool, as in `onSwitch == onece` or `CarAnimation.pitStarted == onece`. The comparison is redundant and the odd name makes readers stop to wonder whether it carries any meaning. I want these checks to read as plain boolean tests, with behaviour left exactly as it is, so the animation logic is easier to follow and maintain.

In `rwAnimation`, `Update` and the step methods `part3`, `part5`, `part8`, `part9` and `part11` each open by declaring `var onece = true`. They then test `onSwitch == onece`, or `CarAnimation.pitStarted == onece` in `Update`. Comparing a bool with a constant `true` is the same as testing the bool itself, so the local does no work. It only adds a line to every method and a name whose purpose is unclear. The method bodies also rule out a hidden dependency. In the step methods, the check comes right after an early `yield break` or `return` when `!onSwitch`. In `Update`, it sits in the `else` of `if(!CarAnimation.pitStarted)`. Either way the flag is already known to be true at that point. I could drop the inner `if` entirely, but I'd rather keep its braces and scope so the edit stays small and easy to review. I'll test the bool directly and delete the local.

The same pattern appears in the sibling scripts `rtAnimation` and `fwAnimation`, where `onece` also guards `pitStarted` and `carPitted` respectively. It appears in `G1Animation` and `G2Animation` too, under the names `qw` and `a`. I'll clean those up together so the crew scripts stay consistent. In the G scripts, the `Vector3` temporaries in the push and stall code reuse the name `a`, so I'll give them uniform names, `nx` and `v`, while I'm there. No behaviour should change. Any check should simply confirm that each pit step still triggers its animation once per `onSwitch` cycle.